When a unit's last buff or debuff runs out, its details panel still colours the stat as buffed. For example, an expired defense buff still shows the defense value in green. Once no status effects remain, the panel should go back to plain white.

Both status-effect setup methods on StatusEffectHandler return early when data is null or empty. They only assign CurrentStatusEffects after that guard. So when a unit's effects drop to nothing, the handler keeps the previous list, and GetStatusEffectCount goes on reporting the expired effects. Whatever colours the details probably reads that stale state, which is why the buff colour lingers. I assign CurrentStatusEffects before the guard in both methods, using data or a new empty list when data is null.

I don't move the reset into ClearStatusEffects, because that call sits behind its own condition that I haven't traced. Assigning up front always runs. It also keeps the documented by-reference behaviour for a non-null list, and it never leaves the field null. The empty case then just returns, as it does today. A test should apply a defense buff, confirm the green colour, end turns until the unit has no effects, and then check that the defense detail is white.